Many wrappers in the Module1 partial class forward to helpers with short, meaningless names such as sot, nql, sqp, nrw, mft, mfs, mmr, ntb, nzr, nvk and nxk. Someone reading an iterator bounds check or a device-offline start/stop routine cannot tell what the call does without chasing the helper down. The helpers need names that say what each one does: assigning, swapping, filling, copying, allocating, starting or stopping an event. Every call site across the partial class should use the same name. Behaviour must not change in any way.

Right now the readable parts of Module1 are the outer wrappers: FillAndAdvance, AllocateBuffer, DereferenceIterator, StartOfflineEvent-style routines. Each one hands its real work to a helper whose name says nothing. For example, the checked iterator routines all compare the stored pointer against offset 16, and some also against offset 12, of whatever mmr returns. You have to know that mmr hands back the owning container before those bounds read sensibly. The same gap shows up in the byte-vector code (ntb, ntf, ntg, ntp, nun, nud, nua), the callback-vector code (nyb, nyg, nxk), the event code (nrw, nro) and the offline-event code (nzr, nzt, nzv, nvk, nvj). The comments around these calls already explain intent, such as end-versus-past-end checks and flag bits. The calls themselves don't.

I'm renaming the helpers rather than adding comments at each call site. A name carries meaning everywhere the helper is used, and mmr alone appears in several checked-iterator routines in this file and in at least two other files. The names follow what the wrappers already imply. mmr becomes GetIteratorContainer and mfs becomes InitIteratorBase. ntg becomes AllocateByteBlock and nyg becomes AllocateCallbackBlock. nzr, nzt and nzv become Start/Stop/ResetNativeOfflineEvent. nxk becomes ThrowOfflineCallbackVectorLengthError, since it is the branch taken when the allocator capacity is smaller than the requested capacity. The "Uninitialized" suffix marks helpers that copy, move or fill into raw storage through an allocator. That separates them from the plain range helpers such as FillByteRange.

One case needs care. CopyRangeOut, which takes byte* bounds, and InsertBytes, which takes std.ob iterators, both end up calling CopyBytesUninitialized. That only works if the two former helpers really are overloads on different parameter types, so that overload resolution still picks the same body each caller used before. I need to confirm the declarations before merging the names. A similar question comes up in another part of the class: the CDevice wrapper GetFeatureControl now calls a helper also named GetFeatureControl, taking a FeatureControlHolder*. The parameter types differ, so it should resolve to the helper and not recurse. Still, I should check that no implicit conversion makes the call ambiguous.

Because Module1 is a partial class spread over many files, each helper declaration and every call site has to change at the same time, or the build breaks on the first unresolved name. Call sites in other files that use the Module1. qualifier need the same treatment as the unqualified ones here. XML doc comments that mention an old name also need updating, for example the one describing teardown in nzx, so they don't point at something that no longer exists. I'm keeping argument order, casts and the offsets passed, such as _this + 8 for the allocator and _this + 48 for the native offline event, exactly as they are.

Since this is a pure rename, nothing about control flow moves. The guard bytes at offsets 40 and 41 still gate start, stop and reset. The iterator checks still allow advancing to the end but reject dereferencing or incrementing at it. DeleteEvent still frees memory only when bit 0 of _Flags is set, after the event cleanup runs. Reading the affected hunks afterwards should confirm that only identifiers differ.

For verification, the main check is that the whole project compiles with no leftover references to the old names. Each renamed call should bind to the same method body as before, which matters most for the overloaded CopyBytesUninitialized and GetFeatureControl. Any existing tests that exercise the checked iterators should be re-run to confirm the bounds behaviour is unchanged. That covers rejecting a dereference at the end and rejecting an advance below the first element. The same goes for tests of the offline-event start/stop idempotence.